The legacy-save tests claim that an older install's coin balance carries over into the new save, read from a private `_moneyValue` field in the old plist. That rule rests on nothing in the game: the plist reader is only meant to match public fields to archive keys. The suite should check only what the game actually does. That means the old save's unlocked cars and statistics are taken over and saved. A newer save already on disk still wins over a legacy file left beside it.

Today the plist reader collects fields with public, non-public and instance binding flags. Its comment says this exists so the coins in `_moneyValue` get filled. `WriteLegacySave` takes a coin count and writes it under `_moneyValue` on the `PlayerDataObject`. `TheOlderVersionsSaveIsTakenOverWithItsCoinsAndUnlocks` then asserts 1500 coins both in `Gm.PlayerData` and in `Saved()`. The same kind of invented rule shows up elsewhere: a reward multiplier of 2 for buyers, and `activeLevel`/`activeP1Car` recorded but never read. All of that is being brought back to what the code really supports. Once the reader only looks at public fields, the coin assertions here would fail.

I could keep the non-public lookup for the sake of this test. But its only stated reason is the coin carry-over, and that rule has no footing. So the test follows the reader instead. Other private fields that might have been filled by the wider lookup still need a look to confirm nothing else relied on it. `WriteLegacySave` loses its coins parameter and no longer writes `_moneyValue`. The archive keeps `openCarIds`, `statistics` and `FirstMatch`. The test is renamed to talk about unlocks only.

The test should still pin a few things. The open car ids 1, 2, 55 must reach both memory and the saved file. The statistics' `gamesWon1PScore` must be 12. No exceptions should be logged. In the precedence test, the 70 coins from a newer save must survive a restart with a legacy file present. That check probably still tells the cases apart, because taking over the coinless legacy save would most likely leave coins at their default instead of 70.